The constant values editor in facility configuration can throw a NullReferenceException in two places. One is when the selected constant becomes empty while the screen switches modes. The other is when exporting constant values to Excel with no facility being edited. Both paths should keep working, without crashing the admin UI, when those objects are missing.

After a mode switch, the code pushes the formula and object type again because their setters only react to changes. It reads this.Constant.Formula unconditionally, yet the very next statement already treats Constant as possibly null when it sets NullableObjectType. So a null Constant crashes before ChangeToProperMode runs. The fix is to assign SelectedFormula only when Constant is non-null. I don't want to push a null formula, because I'm not sure the SelectedFormula setter accepts null, and skipping it leaves the previous value in place, which the setter-only-on-change logic tolerates.

In the export routine, the default file name is built from this._editingFacility.Name. With no facility loaded, this throws before the save dialog opens. Falling back to string.Empty still lets the dialog show, with only a partial default name. Aborting the export felt heavier than needed. A test should cover a null Constant during the mode switch and a null facility during export, and check that the dialog is still invoked.